In card view the grid does not behave right. Moving to a new record leaves the record navigator showing the old position. Moving into a row ignores the column I was heading for. Resizing card width reflows the cards instead of placing the gaps between card columns that are painted and dragged. Pressing Down should walk a card's fields and then go on to the next card, in both card view and single-card view.

Today MoveToRow calls SetCurrentRow and returns whether cis is now the row, but the navigator awr is never told. A move through MoveToColumn does update it, so card navigation leaves it stale. I'll call awr.b(record.BoundIndex) only when awr exists and cis really became the row, so a refused move doesn't change the display.

FindNextVisibleCell takes a column argument but ignores it. After clearing cit it calls af(), whose behaviour is unclear; the summary says it goes to the first visible cell. Key navigation that carries a position over needs the first cell at or after that position. I'll walk cis.Table.Columns.GetColumnsInPosition() and keep the first column whose Position is at least column and which is Visible, Selectable and not ActAsSelector. If there is no current row or table I return false rather than fail. If no column qualifies, cit stays null and the method returns false, so the caller can try elsewhere.

UpdateCardWidth currently sets cji and invalidates. That relays the cards while the user is still dragging. What the paint and hit-test code needs is cjp, the gap rectangles between card columns. I'll step by width plus cjk across the client width, making each gap cjk wide and tall enough for the taller of the client area and cardsHeight plus two spacings. cji stays as it is. Card items also need to move with their card and keep their measured size, which the card and item classes handle. A test should bind six rows, switch to CardView, paint, and check that Down moves Col to 1 and then reaches row 1, column 0. In SingleCard, three Downs should reach row 2.